The specific-fields editing form (CamposEspecificosModiForm) no longer builds. Its data-access calls refer to an unqualified `Datos`, which no longer resolves to the shared data helper. The notice it raises when a field owner's password has to be e-mailed also points at an event-type name that is no longer available.

The form should compile again and behave exactly as before: it loads the field types, validates, blocks deleting or changing fields that have related data, and sends the password notice. That notice should go out under the current catalogue entry for sending the specific-fields password.

Every database touch in this form goes through a bare `Datos`. That covers loading the closed types for the grid combo with `Datos.Select("up_TiposCerrados_Select", ...)` and reading the owner row in `CargarDatosPropietario` with `Datos.SelectRegistro`. It also covers the checks against `up_CamposEspecificosDatos_Select` and `up_CamposEspecificosValoresPosibles_Select` before a delete or a type or "Encriptar" change, and the many `Datos.IsNullOrNothing` guards around grid cells and row values. The same file already reaches `General.ComunGeneral.Datos.TiposCerradosDefinicion` by its full path. So `Datos` as a simple name probably collides with another `Datos` in scope and the compiler can no longer pick the helper class.

The companion settings form (ConfiguracionSociedadModiForm) is getting the same treatment. It now writes `Comun.Datos.IsNullOrNothing` and `Comun.Datos.Select` where it wrote `Datos.` before. I follow that convention and qualify every call as `Comun.Datos`, so both forms name the helper the same way. I could add an import alias, or re-order imports so the helper wins. That would be quieter, but it depends on how the other `Datos` is brought in. It would also leave the ambiguity ready to return the next time an import shifts. Fully qualifying each call is explicit, and it matches the file that is already being fixed.

The second break is in the password e-mail path. When the application is not application 2, the form builds an `EnvioAvisosPorEvento` and sets `CadenaIdsTipoAvisoPorEvento` from `TiposAvisosPorEvento.AvisoActivacionContrasenaCamposEspecificos`. That name probably no longer exists. The notice catalogue appears to live under `DatosAvisos.TiposAvisoPorEvento`, and the entry for this case is `EnvioContraseñaCamposEspecificos`. I switch to that. I still need to check that its value is the event the stored procedure and the notice templates expect for this mail. The three SQL parameters stay as they are: the owner data id, and the decrypted e-mail and password built with the eight-character `sVector`. The application-2 branch only needs its `SelectRegistro` for the identity's default mail account qualified. Its logic stays untouched.

The behaviour to keep is in the small details. `IsNullOrNothing` with a default of 0 feeds `CInt` when comparing against `TiposCerradosTipoCampo.Arbol` and `Multarbol`. Rows with no type yet must still compare as 0 and get the non-tree icon. A new row with no `IdCampoEspecifico` must still count as unsaved and trigger the "save first" prompt. The encrypted-field count goes through `IsNullOrNothing(..., 0)` after an `Is Nothing` check, and that short-circuit has to keep working. After `CargarDatosPropietario`, the email test trims a value that defaults to an empty string. An owner with no e-mail must still skip the notice.

Once this compiles, I need to search for other unqualified `Datos.` uses across the project. Anything else that went ambiguous will fail the same way. Other references to the old event-type name will also need the new catalogue entry.

To test it, I would open the form for an owner and check that the type combo fills. I would try to delete, retype and toggle "Encriptar" on a field with related data, and confirm each is refused with the right message. A tree-type field should still show the assign-values icon and ask to save first when the row is new. Last, a test should confirm that triggering the password notice sends the event id of `EnvioContraseñaCamposEspecificos` with the decrypted e-mail and password parameters.